The test harness can tap, drag and wait, but it has no way to actually play a level to completion. Today a test can only "win" by calling the state system directly. That leaves the real path untested: picking pieces from baskets, placing them until the fridge is full, and reaching the win. We need tests that fill the fridge through real input, for normal levels and for bonus levels with row/column pieces. Then wins, interstitials, the next level's load and locked rewarded baskets can be checked from genuine play.

The test run object already drives the game through Host.Player: Drag on named objects, TapCell on grid cells, Wait, and Show for a text dump of the screen. It has nothing that plays a level through. I'll add a helper on the run that walks the fridge's BaseBoxGrid row by row from the lower left. I treat a cell as free when GetXYIndexValue(0, x, y) is 4, and I bounds-check against GetXLength/GetYLength so that large pieces don't run off the edge. At each free cell I pick, among the BasketControllers that still have InLevelCount > 0 and are not locked behind a rewarded video, the one whose GridSize has the largest area and fits entirely in free cells. Then I drag that basket to itself to select it, and tap the cell.

Taking the largest piece first is a simple greedy rule. It probably suffices for the level layouts the tests use. There is a risk: First() throws if nothing fits. A clear exception is better than a silent stall, though. Basket names are indexed by their position in FindObjectsOfType, so I'm relying on that order matching the "Basket(Clone)#n" numbering, and that still needs a look. Bonus pieces must resolve in ObjectDataManager, so it has to look in a bonus object list too. A fail triggered while a level is being rebuilt must not count as a loss either. Tests should pin down GamesWon, the interstitial count, and the next level's "ready" line.